Milvus vector search returns results in the wrong order and sometimes returns rows that have nothing to do with the query. The search uses the L2 metric, where a smaller distance means a closer match, yet results are ranked so the farthest matches come first. Also, when a search finds nothing, the code still returns arbitrary stored memories and ignores the caller's filter. Search should return the closest matches first. It should return nothing when there are genuinely no hits. Any fallback rows should respect the filter, so callers never get unrelated or out-of-scope memories.

Right now the search calls SearchAsync with SimilarityMetricType.L2 and then maps the returned IDs into `mapped` by reflection. The final step orders `mapped` with OrderByDescending on Score and takes topK. With L2, Score is a distance, so a descending sort puts the worst matches first and Take(topK) cuts off the best ones when there are more than topK entries. The comment near the search call even warns about this and describes the sort as descending. The fix is to sort ascending and bring that comment and the one at the sort in line with it. Rows from the query fallback all score 0, but the fallback only runs when mapped is empty, so they never share the list with a real hit. Their order among themselves still comes from the stable sort.

The second problem is the fallback. Whenever `mapped.Count == 0`, the code runs QueryAsync with "memory_id != ''" and keeps up to topK rows. That fires in two different situations: when the search really returned no hits, and when it returned hits that the reflection parsing could not map. Only the second is a real failure worth papering over. In the first case, returning arbitrary memories is simply wrong. I'll add a `hadHits` flag, declared before the reflection try block and set once the string and int id lists are filled, and run the fallback only when mapped is empty and hadHits is true. If parsing throws before the flag is set, it stays false and the method returns empty. That seems right, because we can't claim there were hits.

When the fallback does run, it should honor the caller's `filter`. If filter is null or whitespace I'll keep the plain "memory_id != ''" expression. Otherwise I'll join them with `&&` and wrap filter in parentheses so an OR inside it can't change the precedence. The limit rule, Math.Max(10, topK * 3), doesn't change.

Tests should cover these cases. With L2 hits at several distances, the lowest distance must come first and Take(topK) must keep the closest ones. An empty search result must produce an empty list with no fallback query. Hits that cannot be mapped must trigger a fallback whose expression includes the filter when one is given and is the plain one when it isn't.